The collision and trigger handlers in PlayerPos and MiddleCircle name their parameters with single letters, S and P, which tell a reader nothing. They should use descriptive names that match Unity's usual conventions, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

PlayerPos.OnCollisionEnter takes its Collision as S. It checks whether the colliding object is tagged "Player". If so, it sets TouchSurface on the SwipeScript found at child index 1 and turns off the camera's SmoothFollow. MiddleCircle.OnTriggerEnter does the same kind of tag check on a Collider it calls P. The letters carry no meaning: S does not obviously stand for collision, and P looks like "player" even though it can be any collider. That misleads anyone reading the tag check. I'll rename them to collision and other, the names Unity's own message signatures use.

This is a rename only. Unity finds these messages by method name and parameter type, not parameter name, so nothing that calls them is affected. I'm deliberately not touching the fragile GetChild(1) lookup or switching to CompareTag, to keep the change purely cosmetic. No test should see a difference. A quick play-through landing on a surface and entering the middle circle should behave as before.